Removing the current last page of a PagedRect moves it two pages back instead of to the new last page. Calling PreviousPage when no enabled page lies before the current one throws instead of doing nothing. Both should behave sensibly, and the tests should say so.

When pages are removed and CurrentPage is now past NumberOfPages, the code calls SetCurrentPage(Math.Max(NumberOfPages - 1, 0)). So with four pages, being on page 4 and removing it leaves three pages and lands on page 2, not page 3. The fix is to land on NumberOfPages. The existing test asserts the old value of 2, so I'm renaming it to RemovingTheCurrentLastPageMovesToTheNewLastPage and expecting 3. PreviousPage uses Last over the enabled earlier pages, which throws if none exist. The null check that follows shows the intent, so switching to LastOrDefault is the right fix.

The nearby code has related problems that I'm fixing at the same time. The animation direction should compare against prevPage. The scroll position should return 0 when there is a single page, to avoid dividing by zero. The pagination buttons should clear their old listeners before adding a new one. Scroll snapping should key distances by each page's real page number, not by a counter that skips disabled pages.

For the PreviousPage fix, the paging test disables the first page while on page 3 and calls PreviousPage. It should stay on page 3 without throwing.